Two problems show in the Main menu after a ranked week ends. The pantheon hangs directly under the main screen, so it shows all the time. It should be the third panel of the successes page, after the successes and the medals, reached with that page's left and right arrows.

The end-of-tournament panel also has no button for taking its medal's amethyst reward and closing it. When a player has two medals, for example solo and duo, they should appear one after the other. Each should pay out when its button is pressed. Today the second one can vanish as the first one's closing clip finishes.

Right now the scene setup builds Display_Pantheon under main.transform. Nothing hides it and nothing pages to it, so it sits over whatever else the menu shows. The successes page, m_successMedalsPage, already holds the successes container and a Display_Medals. The natural home for the hall of fame is a third panel there. It should be paged the way the shop pages its panels, which is what the existing Arrow and Carousel helpers are for.

So I create the pantheon under that page's transform. I look up the medals with GetComponentInChildren(true), so an inactive one is still found. I add SuccessesLeft and SuccessesRight arrows that call OnClickChangeMedalSuccesPantheon. I register a carousel on m_medalSuccesPantheonAnim that cycles through Container_Success, the medals and the pantheon. The medals and the pantheon start inactive, so only the successes panel shows on entry. That handler and the animator field probably need to exist on the main controller, and I still need to check that. Reusing the shop's pattern is better than writing a custom toggle. It keeps the paging behaviour the same across pages.

For the end panel, I add a "takeRewardButton" answer under the panel that calls OnClickReward. The reward has to actually be paid, so UI_EndTournamentPanel adds GetMedalReward() to virtualMoney before it works out whether this panel is the last one in the queue. The trickier part is the "Off" clip handler on the EndTournament animator. Today it deactivates child 0 as soon as Off plays. When a second medal is queued, its "On" can fire while the first Off is still running, and the immediate deactivate then hides the new panel. I change the handler in two steps. First it resets the "On" trigger. Then, after one second, it sets child 0 active only if "On" has been set again. A trigger reads as a bool, so a fresh On keeps the panel visible. This does rely on the clip taking about that long. Waiting blindly would be worse, because it would hide a panel the player is looking at.

The edge cases are one medal versus two, and a medal with no reward, which should show without paying anything. The panel must also end up inactive once the queue is empty.

The test should end the week with Bea first and twenty accounts above the player. That puts the player 22nd in solo and 21st in duo, after a lost duel there. The test then checks that each bronze panel shows its title, rank and ankh in turn. Tapping takeRewardButton should add one amethyst per medal, and the panel should end inactive. Finally, the pantheon should be absent from the screen until the player opens Successes and presses SuccessesRight twice. At that point the Bea and Anna entries appear under SuccessMedalsPage/Pantheon and Container_Success is gone.